Button-click sounds across the UI are played with a bare sound ID, 51, copied into dozens of handlers. That ID hides what the sound is for. Changing the standard click sound, or finding every place that uses it, means hunting down the literal. Every UI handler that plays the normal button sound should refer to it by a clear, shared name. Behaviour stays unchanged.

Today every handler calls SoundPlay.Instance.PlayEffectByID(51) directly. In this file that covers three handlers: the one that calls ChangeSpeek when a hero is present, the one guarded by IsFavorLevelMax that sends ReqUpQuaFl, and the one-key request that sends ReqFlOnekey. The same literal also appears in many other modules, including world boss, ladder, guild, vip, bag, ranking, trial and chat. The number carries no meaning at the call site, and nothing ties these uses together except that they happen to share the same value.

I'll give the value a name, UI_NORMAL_BUTTON, on a SoundKey holder and replace each 51 with it. PlayEffectByID keeps its signature, so that value must be 51 for the sound to stay the same. I'm not wrapping this in a new helper such as PlayButtonClick. A named constant keeps each call site the same shape and keeps PlayEffectByID available for other IDs. Before that, I need to check that no SoundKey already defines a conflicting name. The type must also be reachable from every namespace that uses it, both the game.modules ones and the classes at global scope. Control flow inside the handlers stays exactly as it is. A test should pin down that SoundKey.UI_NORMAL_BUTTON equals 51. A search afterwards should find no literal 51 left in PlayEffectByID calls.